The singletons in the game scripts don't agree on the name of their static accessor. GameManaging and FlickHandlerScript expose `instance`, but TargetMomScript, MomentScript, MaskTargetLevelCreating and TournamentControll expose `instances`. Every caller has to remember which spelling belongs to which class. That trips people up, and "instances" reads as if it were a collection when it holds a single object. All of these classes should use the singular `instance`, and every call site across the game should be updated to match, so the project compiles and behaves exactly as it does today.

In this camera script, the reset path and the time-attack path use the singular `GameManaging.instance` and `FlickHandlerScript.instance`. Right next to them they call `TargetMomScript.instances`, `MomentScript.instances`, `MaskTargetLevelCreating.instances` and `TournamentControll.instances`. TargetMomScript and MomentScript each declare a `public static ... instances` field and assign `instances = this` in `Start`. The other two classes probably follow the same pattern. Nothing is broken at runtime. The problem is the mixed naming, and one common name will make calls across the project predictable.

I'm renaming the static field itself rather than adding a second `instance` alias or property. An alias would keep both spellings alive and leave room for future drift, and the whole point is to have one name. The rename is purely lexical. Each class still assigns itself in `Start`, so anything that ran before those `Start` calls still has the same ordering behaviour. The branch logic is also untouched: the stored or random move value picks right, left, up, or a diagonal move with a reset first, and the `_aiChanceCount >= _totalAiChance` check still ends the match through `CheckWin`.

Any leftover `.instances` reference to these four classes fails to compile, so the compiler will find every missed site. GameManaging, FootballScript and MainmenuScrManaging need the same edits as this file. I still need to check the MaskTargetLevelCreating and TournamentControll declarations themselves, and the rest of the tournament code. I should also search for strings or reflection that might name the field, although I don't expect any. Inspector-serialized data isn't a concern because the field is static and Unity doesn't serialize statics.

Testing comes down to a clean compile, followed by a quick play-through of the paths that touch these singletons. In time-attack mode that means a target hit that triggers a moving target, covering each of the four move branches, and a miss that disables the target collider. In the tournament I should play until the AI's chances run out and confirm `CheckWin` fires and no new ball spawns. Behaviour should be identical before and after.